The opacity slider's OpacityValueChanged event, like many others, keeps its subscribers in a HandlerList. The project wants these events to use the shared weak-event types instead, so subscriptions are handled one way everywhere and probably no longer keep subscribers alive.

Today the opacity control stores OpacityValueChanged subscribers in a readonly HandlerList field, opacityValueChangedHandlers. The custom add and remove accessors call Add(value, true) and Remove(value) on that field. The same pattern appears in many classes, including RectangleContext, NestedDiagram, the slider thumbs and the variable editors, so this field is one piece of a wider switch to a single event holder. I replace its type and initializer with global::pIyO.SimpleWeakEvent. I keep the accessors as they are, which relies on that type offering the same Add(handler, bool) and Remove(handler) calls. That still needs a check, as does whatever currently raises the event through the field. The type names are unclear, so I fully qualify them with global:: to avoid any ambiguity rather than adding a using.

I also update the accessor comment so it names the new holder. Generic HandlerList uses elsewhere map to global::lIy9.WeakEvent, but this file only has the non-generic case. A test should subscribe to OpacityValueChanged, change the opacity and confirm the handler fires once. It should then unsubscribe and confirm it no longer fires. If the holder really is weak, a further test could check that a subscriber with no other references can be collected.